The Types library defines `ResultValue` twice, so the two definitions collide. One `ResultValue` should be compiled, following the at-or-below-zero-is-success rule. Callers also want to write `LowLevelReturnCode.Success` as well as `Ok`, without changing any code's numeric value.

This file declares a `ResultValue` enum, documented as treating zero and negative values as success and positive values as failure. Its members run down to `ConnectionRefused`. Another definition of `ResultValue` is the one that should be built, and both cannot be compiled together. I could delete this copy, but I would rather put it behind a `SOLNEREL_TYPES_011_RESULTVALUE` symbol. That way it stays out of the normal build and can still be brought back deliberately. The comment on the `#if` will say which definition is active. The `#endif` has to sit before `LowLevelReturnCode`, so that enum stays compiled.

For `LowLevelReturnCode`, I am adding `Success` as an alias equal to `Ok`. The doc comment says members are numbered implicitly and order is part of the value, so this needs care. Because `Success` is set explicitly to `Ok`, `Fail` still follows as `Ok` + 1, and nothing shifts. Whatever treats zero as success, probably `LowLevelResult`, should need no change, though it is worth a look. Tests should pin down three things. `Success` and `SuccessNoChange` are successes, while `InvalidParameters` and `ConnectionRefused` are failures. A `LowLevelReturnCode.Fail` result counts as a failure when results are combined. The combined value is `AggregatedFailure`.